The target provider session field in the converter classes is misspelled "taraget", which makes the code harder to read and search. Rename it to the correct spelling in the ESX-to-Azure converter, and consistently in the sibling Hyper-V and AWS converters, without changing behaviour.

Right now EsxToAzureConverter holds the destination session in a private readonly field called _taragetProviderSession. The constructor sets it from a parameter already spelled correctly, targetProviderSession, and the conversion path reads its Provider and casts it to AzureProvider. A null result produces the "Invalid target provider" error. The typo is only cosmetic, but it sits next to the correctly spelled parameter, so anyone grepping for "target" misses it. HyperVToAzureConverter, EsxToAwsConverter and HyperVToAwsConverter repeat the same misspelled field, so I'm fixing all four together rather than leaving a mix of spellings.

The field is private, so renaming it to _targetProviderSession only means changing the declaration, the constructor assignment and every read inside each class. I still need to check that nothing else, such as reflection or serialization by name, refers to the old spelling, but that seems unlikely. Logic stays the same and no new test is needed. A clean build plus the existing conversion tests, if any, should confirm that behaviour holds, including the invalid-provider error path.